When an application's appSettings define both a "Skin" and a non-empty "CustomCSS", the components ignore the custom stylesheet: the configured skin always ends up as the look. A custom CSS is the more specific choice, so it should outrank the skin. Components should switch to their custom/no-skin look whenever CustomCSS is set, whatever skin is configured.

Each model's constructor reads the settings through ReadAppSettings, assigns CustomCSS first when the key is present, and then assigns AutoFormat (or Skin, for the button) from "Skin" unconditionally. The CustomCSS setter already resets the look to Custom or Skins.None, but that reset is overwritten a line later. The fix is to reverse the order in every constructor: assign the skin first, then CustomCSS. I prefer this to adding an emptiness check around the skin assignment, because the setter already holds that logic. An empty CustomCSS should still leave the configured skin in place, assuming the setter only resets on a non-empty value, as the comments say. A missing "Skin" key still throws, as it does now. The reorder has to reach every model that does this, including ones beyond the few I will open first.

The test should pin the outcome across many models at once. Rating, UploadBox, Captcha and Ribbon should report Custom. Button's Skin and the Dialog, NumericTextBox, PercentTextBox, MaskEditTextBox, GenericDropDown and GalleryView AutoFormat should report None. Because appSettings come from the domain's config file, I will build the models in a separate AppDomain with a temporary config, then unload it.